The DSP flag helpers in the transmission code have two methods whose names differ only by a transposed letter: check_dps_system_flag and check_dsp_system_flag. One polls a flag bit until it reaches the target state or a time window runs out. The other reads the flag once. Because the names look almost the same, callers and reviewers easily pick the wrong one. The polling helper should have a name that is spelled correctly and says that it waits, so each call site clearly shows whether it blocks.

There are two private helpers with nearly the same name. check_dps_system_flag records a start time and polls the DSP flag register for the given bit until it changes state or its window expires. It returns 1 or 0, or -1 when the read fails. check_dsp_system_flag does a single read with the same return meaning, and the comment says ee_read calls it in a counted loop. The only visible difference between the names is "dps" against "dsp". In the batch write code, the polling variant is called before each batch to wait for bit 0, after writing to wait for bit 1, and again in the two_compare branches for the last batch. Someone reading those calls cannot tell at a glance that they block.

I'm renaming the polling helper to wait_dsp_system_flag. This fixes the typo and makes "wait" the thing that separates the two helpers. I'm keeping check_dsp_system_flag as the single-read name because ee_read probably relies on it, and its name already fits what it does. Merging the two into one method with a timeout parameter is possible, but it would change behaviour at every call site. A rename changes nothing about behaviour.

Besides the signature, four call sites use the old name and need updating: bit 0 and bit 1 in the main loop, and the two two_compare checks. The comment inside check_dsp_system_flag also names the old helper and needs the new name. I should search the whole project for any other use of check_dps_system_flag before finishing. The method is private, so nothing outside the class should be affected. No new test is needed beyond confirming that the project builds and the batch write path still acts on the same -1, 0 and 1 results.